Several test classes each set up their own block manager for the service locator, and each repeats the workaround for the program assembly's WPF types that fail to load in tests: one uses a nested Assembly subclass, another a mocked Assembly. The copies can drift apart. Every test class should get its registered block manager from one place, so the workaround is written and fixed only once.

In this communication test class, the class-level setup builds a BlockManager and hands it a private nested LoadableTypes class. LoadableTypes derives from Assembly, calls GetTypes, and on a ReflectionTypeLoadException keeps only the non-null entries of e.Types. The serialization tests do the same filtering but wrap the result in a Moq Assembly instead. The block tests already have a RegisteredManager helper that uses Types.LoadableOf on the BlockManager assembly. That is the obvious single source, so I'll reuse it rather than write yet another shared Assembly wrapper.

RegisteredManager is private at the moment, so it has to become internal. Then this setup, and the serialization one, can call Blocks.PelraViaTests.RegisteredManager() and put the result into the mocked IServiceLocator exactly as they do now. The nested LoadableTypes class goes away, and so do the usings that it and the BlockManager construction needed: System.Reflection and PelraVia. System.Linq is probably still used further down in the file, so I'll leave it. One thing to check: the helper should produce the same set of blocks as before, meaning it also skips the types that fail to load. The existing communication and serialization tests that resolve type ids through the locator should still pass, and they are the real check on this.